The image/operand arithmetic code (addition, subtraction, multiplication, division) is cluttered with explicit casts of the right-hand operand to `BaseOperand` before reading its value. The operand already exposes `GetValue()`, so the casts add noise, make the expressions harder to read, and suggest the operand could be something else. I'd like these redundant casts gone so the arithmetic paths read cleanly. Expression evaluation must stay exactly the same, including image-image operations and the "image minus constant" case.

In each binary operator branch, the right-hand operand `obj` is wrapped as `((BaseOperand)obj).GetValue()` before its result is cast to `ImageDocument`, or to `double` in the image-minus-constant path. That path negates the constant and runs `AddConstant`, as its comment explains. Since I'm changing only this file and `obj.GetValue()` has to compile at each of these sites, `obj` is probably already declared as `BaseOperand` or a type that exposes `GetValue()`. That makes the upcast a no-op. It hides nothing and catches nothing at runtime, and it suggests a type uncertainty that isn't there.

The fix is just to call `obj.GetValue()` directly at the addition, constant subtraction, image subtraction, multiplication and division sites. I'm leaving the outer casts to `ImageDocument` and `double` as they are, because `GetValue()` returns an untyped value and those casts carry real meaning about which branch we're in. I'm not reworking `GetValue()` into something generic. That would touch other files and widen a cleanup into a design change. Other branches of this class, such as constant-multiply or constant-divide paths, may hold the same redundant cast and still need a look for consistency.

Behavior should be identical. The same objects flow into `Input2` and `Operand`, `Output` still aliases `Input`, and `Execute` is called with the same arguments. So a test doesn't need new assertions. Existing evaluation tests for image+image, image−constant (checking the operand is negated), image−image, image×image and image÷image should keep passing unchanged. A quick run of those paths would confirm that no hidden conversion was lost.